The QuantumResi Design code no longer builds against the current UI framework. Command types are referenced through the old Belridor.Gulliver.UIFramework.WpfCore.Commands namespace, several files keep a DelegateCommand alias to that location, and a number of using directives point at namespaces that are unused or gone. The fixture panel's three commands (property modified, add new fixture, delete fixture) must resolve to the framework's current DelegateCommand, and stale imports should go, so the Design module compiles again. Behaviour should not change: delete stays enabled only through the existing CanDeleteBelridorFixture check.

In ConfigureCommands the fixture view model builds BelridorFixturePropertyModifiedCommand, AddNewBelridorFixtureCommand and DeleteBelridorFixtureCommand with fully qualified names under Belridor.Gulliver.UIFramework.WpfCore.Commands.DelegateCommand<T>. The file also imports that Commands namespace, aliases DelegateCommand to the non-generic type there, and imports InfoObjects.CoreFramework.DomainFramework. Probably the framework's generic DelegateCommand now lives directly in Belridor.Gulliver.UIFramework.WpfCore, so these references break the build.

I keep the fully qualified form and point it at Belridor.Gulliver.UIFramework.WpfCore.DelegateCommand<T>. A bare DelegateCommand<T> could look cleaner, but the Design code also imports Microsoft.Practices.Composite namespaces elsewhere, and a short name could bind to the wrong type or become ambiguous. Qualifying it rules that out. The constructor arguments stay as they are: the handler for each command, plus CanDeleteBelridorFixture as the can-execute predicate for delete. So the existing comment still holds: delete needs a current selection and a BelridorFixtureModelView as the parameter. I drop the Commands import, the DelegateCommand alias and the DomainFramework import. Nothing in this class appears to use them once the qualified names change, though the compiler will confirm that.

The same cleanup runs across the other Design files. Three of them lose the DelegateCommand alias, and each loses its dead imports. Microsoft.Practices.Unity becomes Unity, one file gains a ModelInfo alias, and CustomDialogResults.Ok is renamed to OK where the add-confirmation result is compared. I still need to check that no other file in the module uses the unqualified DelegateCommand alias without one. A test should build the fixture view model and check that each command is a WpfCore DelegateCommand. It should also check that the delete command cannot run with no selection or with a non-fixture parameter, and can run with a selected BelridorFixtureModelView.